Two things go wrong with image pools. In application-specific mode, when no application is found, the global pool list stays empty, although a newly created global pool is placed at project level then. Deriving an image ID from a file path breaks when the only dot is in a folder name. Both should work.

The global-pool collection in application-specific mode keeps a pool only if `_appGuid` is non-empty and the pool's `ParentObjectGuid` equals it. With no application, nothing is kept. But CreateGlobalImagePool then puts the pool at project level, probably with an empty parent GUID, so the pool it just made cannot be found. The fix is to compare `ParentObjectGuid` with `_appGuid` directly. With no application, that matches the project-level pools, and with an application it behaves as before. I still need to confirm that project-level pools really have an empty parent GUID.

For the ID, the code takes the last backslash and the last dot. If the dot lies in a folder, the Substring length `nSuffixDelim - nPathDelim - 1` is negative and Substring throws. A file with no extension under a folder gives -1 for the dot, which also counts as "before the path delimiter". Before, that case gave an empty ID. Now both cases use the whole file name. If there is neither a backslash nor a dot, the ID stays empty. The same derivation in the other file needs the identical guard. Tests should cover a dotted folder, a file with no extension, and an app-less global pool being listed.